The Splio export only sends part of what Splio needs. Alongside the existing files, it has to deliver a product catalogue and the individual lines of the orders it already exports. Without them, Splio cannot tell which articles a loyalty customer bought, in which category, or at what price. The catalogue should list every article with its EAN, its model's name, brand, description, price, category and sub-category. The order lines must cover exactly the tickets the orders file covers, so the two match. Each line should show price, quantity, discount, tax, total, currency and channel (web or shop).

Each existing export in SplioGenerate follows the same pattern. It opens a dcSplioDataContext on gCxString and writes a UTF-8 file with StreamWriter. The first line is the FileHeader of the matching entry in gConfig.headers, picked by OutputType. The function returns True and puts a line count in result, or returns False and puts the exception message in result. There is nothing yet for articles or ticket lines. I will write two more private shared functions in the same shape, so the caller handles them like the rest.

For the catalogue, the data is split across tables. Article holds the EAN and id, and points to Model through idMod. Model holds nom, marque, description and pVente, and points to Categorie and SousCategorie. I will use inner joins and project one flat row per article, renaming the two category names because all three tables have a nom column. Text fields are written in double quotes because names and descriptions can contain semicolons. An inner join drops any article whose model has no category or sub-category. I need to check whether such rows exist.

For the order lines, the key point is to select the same tickets as the orders export. That means the till date is on or after today minus the given number of days, the till is closed, bit 2 of optionTicket is clear, and idFidel is not 0. I will filter through the TicketLigne → Ticket → Caisse navigations. Ticket lines over many days can be a large set, so I will raise CommandTimeout to 600, as a heavy query needs. The orders file reads pVente as the line amount including tax, so I will compute the tax the same way: pVente × TVA / 100 divided by 1 + TVA / 100. The unit price is pVente divided by qte. When qte is 0 I will fall back to pVente to avoid dividing by zero. A null remise is written as zero. The channel is "EC" when the till's shop is gConfig.idMagWeb and "BO" otherwise. Currency is always EUR. The line id goes in the last column so each row has a unique key.

Other pieces need a look. OutputFileType must have Products and OrderItems values. DefaultHeaders needs matching entries, or First will throw on a missing header. The job that builds file names with GetFileName and uploads the files has to call the two new functions with the right scope and days value, probably DaysToGenerate.

Tests should check that the order lines match the orders file exactly on the date bound, the closed flag, bit 2, and the zero card. They should also cover the qte = 0 fallback, a null remise, the EC/BO split on idMagWeb, quoting of text that contains semicolons, and that the catalogue row count equals the number of joined articles.